When a player removes their private card, the account info panel still shows a card afterwards, because the server's answer is treated like a selection. After a removal the panel's private card list should be empty, and Refresh should reflect that.

On SC_ANSWER_USE_PRIVATE_CARD, the panel casts the event data to GCUsePrivateCard, clears m_PrivateCards and then always adds answerMsg.privateCardId before calling Refresh. The comment above says the same: the answer replaces the list with the returned id "even for a removal request". So when the user asks to drop the card, the answer's id is put back into the list. The panel then keeps showing a card, or whatever id the server sends for a removal.

The answer has to say whether it was a removal. I'll read a removal flag on GCUsePrivateCard (isRemove). I still need to check that the message carries that field and that the server sets it. The handler then clears the list every time and adds the id only when the flag is false. I'll update the comment to match. I prefer this to checking for a sentinel id like zero, because nothing in the handler says which id, if any, marks "no card". Tests should cover both cases. A use answer should leave exactly that one id in the list. A removal answer should leave the list empty, even if the list held several entries before. Both cases should still call Refresh.